Saving user state under a nested key such as "Users:Ann" currently wipes out the sibling sections under the same parent, so saving "Users:Bob" afterwards loses Ann's state. Each nested save should keep the siblings intact, so several users' or components' state can live side by side.

In PersistentStateService, when the key has more than one segment, the branch for the top segment always starts from a fresh empty object built with JsonDocument.Parse("{}"). It then writes the remaining path into that object and stores the result under the top key. Whatever was already stored there is thrown away, including other children like "Ann" when "Bob" is saved. The fix is to reuse the existing element for the top key when the dictionary already has one and it is a JSON object. It should fall back to an empty object only when there is no entry or the entry is not an object, for example a scalar left behind by an earlier flat save. Replacing a non-object entry is still the right thing to do there.

The test needs a real folder through App:LocalDataPath, since without one nothing is kept. It saves two sibling sections under "Users", then loads both back and checks each name. The temp folder is removed in a finally block. Deeper paths go through the same recursive GetContents call, so they probably benefit too, but that recursion still needs a look.